In RainCover, the code that finds and switches off URP renderer features with "rain" in their name or type has redundant explicit casts. It casts the render pipeline to Il2CppObjectBase and the feature to Il2CppSystem.Object, which makes it harder to read and keeps an otherwise unused import. I want this tidied with no change in behaviour.

Right now, RainCover stores GraphicsSettings.currentRenderPipeline in a local that is explicitly cast to Il2CppObjectBase. Only then does it null-conditionally TryCast that local to UniversalRenderPipelineAsset. In the feature loop, it casts each feature to Il2CppSystem.Object before calling GetIl2CppType().Name. Both casts look like upcasts. The interop wrapper types should already expose TryCast and GetIl2CppType directly, so I can call them on GraphicsSettings.currentRenderPipeline and on f without casting. That also drops the only use of the Il2CppInterop.Runtime.InteropTypes import, so the import can go.

I am keeping the null-conditional on the pipeline. With no pipeline assigned, asset stays null, datas stays null, and the loop is skipped as before. The "rain" match on f.name plus the type name, the isActive check and the HiddenFeatures tracking all stay as they are. The one thing to confirm is that the uncast calls compile and resolve to the same interop methods. A quick in-game check should show the rain features are still found and disabled, and are still restored afterwards.